The measurement plugin code is full of casts that do nothing. In the PD plugin, every pulse list built from the type-1 blocks is written as `ToList() as List<byte[]>`, which looks like it could produce null. The pulse sample count casts a value to long that is already being widened. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a null or overflow case is being guarded. I want them removed so the code says what it means. Chart, PRPD and parameter output must stay exactly the same.

In the PD plugin, each measurement type that draws PRPD data (Hearing, Acoustic, UHFPD, HFPD and the frequency-based branch) builds its pulse list the same way. It filters `measurement.Blocks` to `Type == 1`, selects `GetData()`, calls `ToList()`, and then applies `as List<byte[]>`. `GetData()` yields `byte[]`, so `ToList()` already returns a `List<byte[]>`. The `as` never changes the type and can never return null. Still, it suggests to a reader, and possibly to the nullability analysis, that `pul` might be null before `pul.Any()` is called. The comment above the first occurrence explains this at length, which shows how much confusion the cast causes.

Dropping the `as` leaves the inferred type of `pul` unchanged. Every later use, such as `pul.Any()` and passing it on as a list of byte arrays, keeps compiling and behaving the same. `ToList()` never returns null, so the non-null guarantee still holds. I will leave the explanatory comments in place for now, although the one that mentions the as-cast now refers to a cast that no longer exists and probably wants a look. I could have replaced the `as` with an explicit hard cast or an explicit local type, but either would still be a no-op. Letting inference carry the type is the cleaner option.

In the Acoustic branch, the sample count is computed as `((long)par.Pulses - 1) * (long)par.PulseLen`. Once the left operand is long, the multiplication promotes `PulseLen` to long anyway, assuming it is an integral type narrower than or equal to long. So the second cast adds nothing. The first cast is what matters and it stays. The arithmetic still happens in 64 bits before the range check, and a `Pulses` value of zero still gives a negative `sampleCount`, which skips the chart. The comment's example of Pulses 5 and PulseLen 512 giving 2048 samples is also unaffected.

The same cleanup runs through the sibling plugin and the server decimation and diagnostic code. There, casts to int, float, double, long, UInt16 and uint are removed where the operand already has the target type or is promoted implicitly, along with an `as IPdDevice<IComplexPulse>` on `GetSignals`. Each of these needs the same check: the expression's type and the overload that gets picked must not change. This matters most for `Math.Min` and for the float-weighted sums, where dropping a cast could in principle select a different overload or a different arithmetic width.

Tests should confirm that behaviour is unchanged. For a measurement with several type-1 blocks, the pulse list should contain exactly those blocks' data, in order. With no type-1 blocks, the list should be empty, not null. In the Acoustic path, `sampleCount` should match the long product for large `Pulses` and `PulseLen` values without overflowing, and it should stay negative when `Pulses` is zero, so that no chart is produced.